In the products loading code, the variable holding the result of `_cardRepository.GetProductBalances()` is named `resultGetNotSoldProduct`. That name suggests a "not sold products" query that this code does not make, which misleads anyone reading it. The variable should be named after the call it holds, with no change in behaviour.

The product section awaits `_cardRepository.GetProductBalances()` and stores the result in `resultGetNotSoldProduct`. It then clears `Products` and `SupportedProductRefs`. If the result has no error and non-null `Data`, it walks the balances by index and converts each `Code` with `ToEnum()`. The name probably survives from an earlier, different query. It now suggests a filter on unsold products that nothing here applies. I'll rename it to `resultGetProductBalances` so it matches the method it holds. The same kind of cleanup is going on in other files, such as `responseCo` becoming `httpResponse` and `request` becoming `deleteResponse`.

This is a pure rename inside one method, so every use of the local has to change together: the `HasError` check, the null check on `Data`, the `Count` read, and the indexed access. Nothing else depends on a local name. The clear-before-check order, the duplicate-code handling and the error path stay exactly as they are. No new test is needed. The existing product-loading tests, if there are any, should still pass unchanged, and the build confirms that no reference was missed.